The frame-drawing loop in IconFactory copies its loop counter into a redundant local and then uses both names for the same value, which makes it harder to read than it should be. It should read as one clearly named inset per ring. Drawing must stay exactly the same.

Step 4 of the icon rendering draws the outer dark frame. It loops `i` from 0 to 3 and immediately copies it into `var inset = i`. `inset` positions the border rectangles, but the opacity formula `0.35f - i * 0.08f` still reads `i`. A reader has to confirm that the two names always carry the same value before trusting that ring position and darkness line up. The comment's 0.35, 0.27, 0.19, 0.11 sequence only makes sense if they do.

I'll name the loop variable `inset` directly, drop the copy, and use `inset` in the opacity term. The values are the same on every pass, so the rectangles and colours stay exactly as before. The related tidy-ups elsewhere are the same kind of rename or removal of an alias: `cC` becomes `belly` in ItemIcons, and the `rune` alias gives way to `p.Accent` in Mannequin. None of it changes behaviour. A pixel comparison of a generated icon before and after should come out identical.